The Fan script keeps its spin sign in a one-letter field, `c`, and nothing hints at what it holds. Readers have to trace Start and the toggle to work out that it is the rotation direction. The name should say what it is, and the fan's behaviour must stay exactly the same.

Today `c` is set to -1 in Start when Clock_Wise is true, and to 1 otherwise. Update multiplies it by Time.deltaTime and speed and rotates around the first axis flag that is set, checking x, then y, then z. The toggle method flips Clock_Wise and sets `c` to match. The value is only ever ±1 and acts purely as a sign, so `direction` is the natural name. I'll keep it an int rather than turning it into a bool or enum, because an int multiplies straight into the Rotate arguments and the change stays a pure rename.

The field is private, so outside code probably can't read it. I'd still search the project for any reflection or inspector use to be sure, and these other edits are small readability touches of the same kind. A test should confirm that rotation per frame is unchanged for both Clock_Wise states, including after a toggle, and that the x/y/z priority holds.